Buffered interaction state changes lose information about whether their transition has to be scheduled. The world client gets only the instigator, the interactable and the transition handle. Transitions that must be scheduled should be applied as scheduled when the command is processed, not immediately, so behaviour matches the transition's definition.

Right now, when InteractableHelper.TryGetInteractionStateTransition succeeds, I build a WorldCommandEntityInteractionStateChange from the instigator entity, the interactable entity and iactTransition.GetTransitionHandle(), then buffer it on comps.worldClient. The comment says the state only changes once the world client processes the command. The transition knows whether it MustBeScheduled(), but that flag is dropped here, so whoever processes the command can't tell. It could look the transition up again from the handle, but then the processor would repeat a lookup I've already done, and the flag would be resolved later than the moment the trigger fired.

So I'll pass iactTransition.MustBeScheduled() into the command when I create it. The command type needs the new constructor parameter, and every other place that constructs this command probably needs updating too; I still need to check for those. The code that processes the command has to honour the flag. A test should buffer a command for a scheduled transition and one for an unscheduled transition. It should check that the command carries each flag and that only the unscheduled one is applied right away.